In the product page code, the array holding the split product image paths is named `strArray1`, which says nothing about its contents. It should have a descriptive name so the gallery-building loop is easier to read and maintain. Behavior must stay exactly the same.

In the else branch, `spmode.ImageUrl` is split on '|' into `strArray1`. The first entry is used for the large picture in `LiteralProductLargePic`, and a loop over the array builds large-size `<img>` markup for every entry in `otherImgsb`. The loop trims the leading character from each path and passes the rest through `SetMicroImages.SetImages` at 400 by 400, "Large". The name `strArray1` is opaque and hides that these are image paths, so I'm renaming it to `imageUrls` at its declaration, the length check, the loop bound and the element access.

The line that computes `s` splits `ImageUrl` a second time instead of reusing the array. I'll leave that alone so this stays a pure rename with no behavior change. The variable is local, so nothing else in the project needs touching. A test isn't strictly needed, but a check that a multi-image product still renders the same `<img>` tags would confirm the output is unchanged.